The line-number indicators on the left side of the reels have their horizontal position hard-coded as 6 in five places. Moving them means editing every entry, and the entries can end up out of line with each other. The left column's x position should be set in one place so the markers stay aligned, and so the right-side markers keep following them.

Right now drawPositions[0] through [4] each build a Vector2 with a literal x of 6 and a y of 310, 123, 497, 57 or 563, then add ReelInfo.ReelOffset. The entries go by line number, not screen order, as the comment says. Indices 5 onward are derived from the left entries plus a fixed (1224, 0), so the right column already follows the left. The only duplication is the repeated 6. I'm swapping that literal for a single leftX value and leaving the y values alone. I'm not turning the whole table into a loop, because the y values are irregular and ordered by line, so a loop would hide that mapping.

leftX has to be defined before this block, probably as a constant or field near the other layout values. I still need to check where it best belongs and confirm it starts at 6, so nothing on screen moves. A test should pin that the left entries keep x = 6 plus the offset, and that every right entry sits exactly 1224 to the right of its left partner.